A select button can be re-initialised, and reuse goes wrong. A button inited for something unlocked and then re-inited for a locked unit still acts unlocked. Each re-init makes one click fire several times. A click made while input is blocked leaves the toggle out of step with the frame. Re-inited buttons should behave exactly like fresh ones.

In Init, `selectable` is only ever set to true, when `level > 0`. Nothing sets it back to false. A button first inited for a boost at level above 0 and then inited for a locked archer therefore stays selectable. That probably also affects the "???" title and the lock handling that depend on the level. Init also calls `AddListener(SelectToggle)` every time, so listeners pile up. I'll assign `selectable = level > 0` outright. I'll remove the listener before adding it, because that is simpler than tracking whether it was added, and removing a listener that isn't there is harmless.

In SelectToggle, the early return when `!InputManager.clickAllowed` leaves the toggle's `isOn` already flipped while Toggle never runs. Calling `SetIsOnWithoutNotify(!isOn)` puts the visual state back without re-entering the handler.

The test should take the level-3 archer button, init it as a boost and then as the archer again. It should then assert that `selectable` is false, the title reads "???", and a click does not register.